The person-filtering code in DbCache is hard to read. It spells out generic arguments on LINQ calls and wraps its lambdas in explicit Func casts, so simple "not deleted and visible" filters look far more complex than they are. It should read as ordinary idiomatic C#, with exactly the same filtering results, so that maintainers can follow and safely edit it.

Today the startup check calls Any<Szemely>() on szemelyList. The visible-persons query and GetVisiblePersonsIds both use Where<Szemely> with a (Func<Szemely, bool>) cast around the lambda, and the latter goes on to Select<Szemely, int> with its own cast and ToArray<int>(). None of this is needed. szemelyList probably enumerates Szemely, so the compiler infers every type argument, and the lambdas convert to the delegate type on their own. The noise only hides the actual condition: not Torolt, and either Lathato or ViewAllMode, plus, in the date-bounded version, not CalculateSzemelyAborted(dfrom, dto).

I'll keep the logic untouched, including the multi-statement lambda body with its early return, and only drop the explicit type arguments and casts. A query-syntax rewrite would be a larger change and wouldn't add clarity. One thing to confirm is that szemelyList has no instance members named Where, Any or Select that would win over the LINQ extensions once the explicit generics are gone. The same cleanup of redundant casts and discarded ShowDialog results is going on elsewhere in the project. The visible-person lists and IDs should come out unchanged, including the empty-list path that inserts the default user.